When the hats panel is open at home and no hat is on the ground, penguins keep wandering idly. They should stand still and wait for a hat to be dropped, so the scene looks like they are expecting one. Fetching a dropped hat they don't wear should still come first.

Right now HatTree is a selector with two branches. The first is a sequence that checks HasHatsOnGround, picks a hat with SelectHat and walks to it with FollowTarget at moveDistance 0.5. The second is IdleAction. So with the panel open and nothing dropped yet, penguins fall through to IdleAction and wander. I want a middle branch: a sequence guarded by a new HasHatPanelOpen conditional that runs StandIdle.

I give that branch AbortType.Self so that closing the panel ends the standing and the penguin goes back to idling, instead of staying frozen. The hat branch keeps AbortType.None. That means a hat dropped while a penguin stands only gets picked up after the standing branch finishes or aborts, so I need to check how StandIdle ends. HasHatPanelOpen and StandIdle have to exist as tasks, and the conditional needs some place to read the panel's state from, which I still need to find. A test should check three things: penguins stand while the panel is open, they go back to idling once it closes, and they still go for a dropped hat they don't wear.